The brand settings page still loads brands for its dropdown and looks up the selected brand through BrandEntity.Cache. The settings pages are being moved to the shared caching layer. This page should read brands from there too, so it uses the same cached data as the rest of the settings screens.

Today this page fills ddlBrand on first load from BrandEntity.Cache.GetAll(), sorted by BrandName with a case-insensitive current-culture comparer. Later it resolves the chosen brand with Data.BrandEntity.Cache.Get(brandID) and returns early if that is null. Other settings pages are switching to BridaNix.Data.Caching.BrandCache, DepartmentCache, GroupCache and UserCache, and the entity-level Cache accessors are probably going away. That means this page has to follow or it may stop compiling. I will call BridaNix.Data.Caching.BrandCache.GetAll() and Get(brandID) by their fully qualified names, the same way the sibling pages do, rather than adding a using directive.

The ordering, the null check and the fallback brandID when nothing is selected all stay as they are. Only the source of the data changes. One thing still needs a look: whether BrandCache.GetAll() returns the same set as the old accessor, for example with or without deleted brands. A test should check that the dropdown lists the same brands in the same order, and that choosing an unknown ID still returns early.